Defence currently makes every hit worse. When health drops, the player loses an extra DefenceValue/100 on top of the damage, so better armour hurts more. Defence should instead cut incoming damage by DefenceValue percent, so a 0.05 hit with defence 10 costs 0.045.

In the Health setter, any value below healthValue is treated as damage. The current line subtracts inventory.DefenceValue / 100f from the new value, which adds a flat penalty. That inverts the stat's meaning, and it makes a tiny hit cost at least DefenceValue/100. The fix is to work out the damage as healthValue minus value and scale it by (1 - DefenceValue/100). The new health is then healthValue minus that reduced damage, and it is clamped as before. I prefer a percentage reduction over a flat subtraction from the damage. A flat amount could turn small hits into healing, and it would need its own floor.

A few edge cases need care. With DefenceValue at 0, behaviour must equal raw damage. At 100, damage becomes zero. Above 100 the factor goes negative and a hit would heal, so item values probably need to be capped elsewhere; that still needs a look. Increases in health are left untouched. Tests should check the 0.05 → 0.045 example, defence 0, and that healing passes through unchanged.